Unlocking a barrier starts its timed wait whenever the player has enough coins, but the coin price is never actually taken, so barriers open for free. Starting the wait should cost the shown coin price. A player who cannot afford it should get no wait.

Right now OnUnlockClick compares coinPrice against VangManager.GetInstance().GetVang(). When the price is covered, it sets status 1, shows the process view and saves the end time. Nothing ever deducts the coins, so the player keeps their balance and the barrier costs nothing. I could add a separate subtraction after the comparison. But routing both the check and the deduction through VangManager's SpendVang keeps them together, so the two can't drift apart. I expect SpendVang to debit only when the balance suffices and to report whether it did; that is worth confirming. The comment and the header's "can afford it" wording should also say the price is paid.

The barrier test's coin totals shift accordingly: one display should show the balance with the wait's 1.612K paid, and the later total after the cell purchase drops too. I also want a poor case. With 1000 coins, tapping unlock must leave textProcess empty, with no wait started, and the total still at 1K.